The options window's save handler calls the logger through its full namespace path, while the other pages in the project import the file-helper namespace and call it by its short name. It should follow the same convention, and the registry writes and log lines must stay exactly as they are.

Today the handler writes the stored path and the culture's English name to the registry key under TalvaVel\CYVATRA. It then logs "[Option] Path=…, Culture=…", and on an exception it logs "[Option] " plus the message. Both log calls go through Helper.File.Logger.WriteToLogFile with helper.LogFile. The newer pages, such as TerminalPage and AppLockViewPage, have a using directive for MobileDeployment.Helper.File and call Logger directly. I want this window to read the same way, so that the next time the helper namespace moves, only one place changes per file.

I'm only shortening the two calls. Their arguments and format strings, the catch path and the Close() afterwards all stay the same. The file probably needs the using for MobileDeployment.Helper.File. I also have to check that no other type named Logger is in scope, because that would make the short name ambiguous or bind to the wrong class. The build is the real test. A quick check that the options log line still appears with the same text after saving would confirm that nothing changed.